In the simulation view, picking a time in the time drop-down does nothing: the port and signal values listed stay as they were. The Simulate, GHDL Simulation and GTKWave menu entries have no labels and do nothing. Choosing a time should show the values at that time, for both the local and the GHDL simulation. The Simulate toggle should make the hover pop-up show the ports' GHDL values, and the two other entries should run GHDL and open GTKWave.

Right now comboBox1 has no SelectedIndexChanged handler, so choosing a time leaves the list unchanged. The Simulate, GHDL Simulation and GTKWave items have a name and size but no text and no Click or CheckedChanged handler. The two runs store their values in different places. The local model keeps `simul`, whose `time` I can set and then call `Prirad` with the selected design's entity-architecture name to reapply changes up to that time. After a GHDL run, `gs.GetValues(time)` takes the VCD values up to that time, and `IsGHDLSim` tells me which case I am in. After either path, `updateList()` refreshes the list. If `simulDesignIndex` is -1 or nothing is selected, the handler returns early, since there is no design or time to use.

For Simulate, I set the item to CheckOnClick and, on CheckedChanged, set `IsSimulation` on every VHDLPort in every design's graphControl. I do this for all designs rather than only the current one, so switching tabs stays consistent. GHDL Simulation reuses the existing `procedureToolStripMenuItem_Click` handler. GTKWave calls `GTKWave(true)`. The designer file needs the item texts and event wiring, and I also remove the Enabled = false lines on several menu items there. The two unused Netron usings go as well. A test should pick a time in each mode and check that the listed values match that time. It should also check that an empty selection with no design does not fail.